Saving a device file fails for products whose name contains a character not allowed in file names, such as "Test Amp/CN", when no extension is defined. File > Save > Device File names the file <name>.<ProductExtension>.Device. Those products need a valid file name, so their device files can be saved and opened onto another device.

Today ProductExtension returns the defined extension entry for the product index. When that entry is empty, it falls back to ProductName unchanged. A product name with a '/' or another character that file names can't hold then yields an invalid path. The save fails, or the name is split into a directory part.

I could escape or replace the bad characters. Dropping them is simpler, though, and keeps the extension readable, so I split ProductName on Path.GetInvalidFileNameChars and concatenate the pieces. The defined extension entry is left alone. I will update the doc comment to say that the fallback is stripped.

Loading probably matches products by ID rather than by file name, but I still need to check that. To exercise the fallback, the TestAmp toolbox name in the test fixture becomes "Test Amp/CN". The new test saves a device file under the name File > Save > Device File produces, opens it onto a second device, and checks that state variable 5 comes back as 42 and the address stays 42. Then it deletes the temp file.